Saving and loading dungeon maps is unreliable. A saved map file can come out incomplete or stay locked after saving, and loading leaves the file open. Worse, when a map file is corrupted or truncated, loading logs "Map Corrupted" but carries on, quietly producing a map with zeroed header values or default tiles, so the game recreates a wrong dungeon with no real failure. I want saves to be fully written and released, loads to release the file, and a corrupted file to fail loudly so callers can react instead of getting a bad map.

Right now `saveMap` creates a `StreamWriter` on the path, writes the "Mapsize =", "Seed =" and "Levels =" header lines and then the tile data, but nothing guarantees the writer is disposed. Buffered output may never be flushed, and the file handle stays held until the finalizer runs. `loadMap` has the same problem with its `StreamReader`. On the reading side, each header value and each tile is parsed inside a try whose catch only calls `Debug.Log` and moves on. A bad header leaves `loadedMapSize`, `loadedSeed` or `loadedLevels` at 0. A bad tile line leaves that cell of `temp` at its default value. The caller gets a result that looks normal but is wrong.

For the streams I'll use C# using declarations on the writer in `saveMap` and the reader in `loadMap`. That disposes them when the method exits, including when it exits through an exception, and it avoids re-indenting the whole body in a using block. This relies on the project's compiler accepting C# 8 syntax. That is probably fine for this Unity setup, but it's worth confirming. The second loader further down parses the same header and tile format. How its reader is opened and closed still needs a look, although its parsing has the same swallowing catches.

For the parsing, I considered returning a success flag or falling back to an empty map. Both would change the method signatures and push every caller into checking a result that it could easily ignore. The smallest fix that keeps the existing diagnostics is to log as before and then rethrow with a bare `throw;`, which keeps the original exception and stack trace. I'll do this for all three header parses and the per-tile parse, in both loaders, so they behave the same way. A corrupted file now surfaces as a `FormatException` or `OverflowException` from the parse. Because the reader is disposed, the exception no longer leaves the file locked.

Some edge cases. A file that ends early makes `ReadLine` return null. For a tile line, `short.Parse(null)` throws `ArgumentNullException`, which is now logged and rethrown instead of leaving a default tile. For a header line, the `.Replace` call on null already throws outside any try, so that path was never silent. A file with extra trailing lines is still accepted. A negative map size would parse successfully and is not rejected here. Callers that used to get a map back no matter what will now receive exceptions, so I need to check where `loadMap` and the other loader are called and decide whether they should catch and report the error there.

Tests should check three things. First, `saveMap` followed by an immediate `loadMap` on the same path round-trips the tiles and header values, which shows the writer was flushed and released. Second, a file with a non-numeric header value or tile line makes the load throw instead of returning zeros. Third, a truncated file throws. After a failed load, the file should be deletable or writable again, which shows the reader was closed.